The NorreRa.Initialize base class doesn't build against the current libraries. It imports the old NorreRa.XmlParam.MiwsProxy namespace, which the proxy types have moved out of, and it has no field to hold the module name passed to setModuleName. I want it compiling again.

This initialization class in NorreRa.Initialize still imports NorreRa.XmlParam.MiwsProxy. Elsewhere the proxy types are already consumed from NorreRa.XmlParam.EllerenProxy, and a sibling initialization file is being moved to that namespace as well. I'll switch the import in this file so both resolve the same way. The class declares _logLevel and _zenravikProgsPath, but nothing to store the module name that setModuleName is documented to set. I'm adding a protected string i_ModuleName with a summary comment so that setModuleName and derived classes have something to read and write. It has to be protected, not private, because subclasses probably read it. The i_ prefix doesn't match _logLevel. I'm keeping it anyway, because other code probably already refers to that name, and renaming it would break those uses.

Before finishing, I still need to check that every proxy type this file uses really exists under EllerenProxy with the same names. I also need to confirm that setModuleName assigns i_ModuleName. The main test is a clean build. After that, a check that setting a module name can be read back from a derived class.